The main-window test treats every screen the same way. It clicks each button, swallows any exception and then expects the screen to be open. For the DocumentationTouteCompilation button this hides what actually happens: construction stops at a hidden name in its Resize handler, and no screen appears. The test also never checks the promised behaviour for screens whose Load stops at a hidden string, which is that the user sees the message and the screen stays open. Failures also leave stray forms behind. I want tests that say honestly what each button does and that always clean up.

Today EachButtonOpensItsScreen creates a g1WR, shows it, and loops over pairs of button and form type. It calls PerformClick inside a Try that catches and discards every exception, then looks for the last open form of the expected type and asserts that it is not Nothing. For DocumentationTouteCompilation the constructor stops in the Resize handler that the designer's ClientSize raises, so no form of that type ever exists and the NotNull check cannot hold. The blanket Catch also means nothing proves why a screen did or did not open. Cleanup happens only through the Finally on main and the per-screen Close, which runs only after the NotNull check passes, so any other form a failing click leaves open is never closed.

I'll make the class implement IDisposable and close every form in Application.OpenForms in Dispose. That way each test starts clean whatever fails. The five working buttons each go through a small helper, Ui.OpenScreen, which clicks the button and checks that the screen opened. The helper probably belongs in the shared test utilities and needs a look there. For DocumentationTouteCompilation I'll state the real outcome: clicking the button throws MissingMemberException. I'll also keep a short comment naming the Resize handler as the cause. I won't catch that exception and pretend the screen opened.

A separate test covers the hidden-string path on Load, using Yw1j. It should pin down three things. The program's handler shows exactly one message, and that message contains "invalid expression". The Yw1j form is still open and visible. The main window stays visible too. Capturing the message needs something like Ui.Answer, which records what is shown instead of blocking on a dialog. I still need to check that it hooks whatever the ThreadException handler uses to display the message.